When a data row in a delimited file has a different column count from the header, reading should stop with a clear message giving both counts and the offending line. Today, a header or data line containing curly braces (such as "{Muster}") breaks that message.

Right now the mismatch branch builds ErrorMessage as a template with {0} and {1} placeholders. It appends the raw headerText and theline to that template, then passes the whole thing to String.Format along with fields.Length and columnNames.Length. Because the user's text becomes part of the format string, any braces in the header or data line get read as format items. "{Muster}" makes String.Format throw a FormatException, so the caller never gets the DataException with the useful text. A line containing "{0}" would have a count silently inserted into it.

The fix is to format only the fixed sentence with the two counts, then concatenate the header and data lines afterwards, and throw DataException with that finished string. Escaping braces would also work but is clumsier. A test should feed a row like "1;{Muster};Wien;x" under a three-column header. It should assert the message says 4 versus 3 columns and contains the data line unchanged.